The welcome "data found" and "data not found" notification popups in the start flow pass the welcome popup width constant through an argument named for the height. Anyone reading the flow sees what looks like a height being set from a width value, and it is unclear which dimension the popup actually gets. The popup's sizing parameter should be named for what it really controls, and every start-flow call should say plainly that it sets the popup's width to the welcome popup width. The popups should keep looking and behaving as they do now.

In this start flow, `ShowNotificationPopup` is built in four places: the `NotEmpty` and `Empty` branches under `CheckLocalSaveFolders`, and the `Found` and `NotFound` branches under `CheckBackupFolderExists`. Each call passes `WelcomePopupWidth` as a named argument, but the name is `WelcomePopupHeight`. A named argument has to match a parameter of the constructor, so the constructor's parameter is currently called `WelcomePopupHeight`, while every caller here feeds it a width. The naming is the problem: it reads as a height, it receives a width, and I assume it is used as a width.

I am renaming the popup constructor's parameter to `width`, which belongs with `ShowNotificationPopup` itself, and updating these four calls to `width: WelcomePopupWidth`. I prefer that to keeping the old name and passing a height constant. That would change what the popup looks like, and I have not checked that a height was ever intended. Keeping the named argument instead of switching to a positional one also keeps the call readable among the other positional arguments (context, text, header, stamp). If another optional parameter sits between the stamp and the width, a positional argument could also bind to the wrong slot.

Because the arguments are named, any caller elsewhere in the project that still uses `WelcomePopupHeight:` will stop compiling once the parameter is renamed. I still need to search for other users of `ShowNotificationPopup` and update them. I will also check that the constructor uses the renamed value as a width, not a height, so the rename matches what happens. The text, header and stamp arguments and the `OK` follow-up states (`BackupData`, `finish`, and the `FinalState` entries) stay as they are. A test should check that the found and not-found popups get `WelcomePopupWidth` as their width, and that the popups' other dimensions and their follow-up states do not change.